The bitmap file picker in the toolbar's design-time property editor creates an OpenFileDialog and never disposes it, so each edit leaves a native dialog resource unreleased. The dialog should be released once a file is picked or the dialog is cancelled.

Right now EditValue builds an OpenFileDialog with the current value as FileName and a filter for 8-bit bitmaps. It shows the dialog, returns the original value if the result is not DialogResult.OK, and otherwise copies dialog.FileName into value. Nothing ever calls Dispose, so the dialog's native handle stays alive until the finalizer runs. Editing the property over and over in the designer keeps leaking these.

I'll wrap the dialog's creation in a using block and move the ShowDialog check and the FileName read inside it. That disposes the dialog on both paths: the early return on cancel and the normal fall-through. Calling Dispose by hand after the assignment would miss the early return unless I repeated it there. Everything after the block, including the cast of context.Instance to ToolBar, does not need the dialog, so it can stay outside. A test should check that cancelling still returns the original value and that OK still returns the chosen file name.